In the FX Force trading plugin, the ask and bid all-in change handlers are gated on the wrong order side. An ask all-in update recomputes the offset for side 1, and a bid all-in update does it for side 2. Each then competes with the point-control handlers for OffsetPoint, so the stored offset depends on which event fires last. Each all-in price should drive only its own side's offset.

Right now lbAskAllIn_TextChanged only acts when order.Side == 1. It takes temp2 from lastpx minus lbBidAllInLast and builds temp3 from lbAskAllIn. lbBidAllIn_TextChanged only acts when Side == 2, uses lbAskAllInLast, and builds from lbBidAllIn. The existing comments already state the result. For side 1, pointControl4's handler writes OffsetPoint from the bid side while this handler writes it from the ask side, and for side 2 the reverse happens. So the value depends on event order. The cause is the side gate, not the arithmetic. The temp2 < 0 and temp2 > 0 branches and the Last fields being read look like they belong to the opposite side's step. That suggests whoever wrote this swapped the two conditions and nothing more.

The fix is to swap the gates: ask goes with side 2 and bid with side 1. Each handler then reruns the same step as the point-control handler for that side (pointControl5 for side 2, pointControl4 for side 1), and I'll rewrite the comments to say so. I'm not adding ordering or locking between events, because once both writers agree there is no conflict left. Another file has the same ask handler with the same Side == 1 gate, so it gets the same correction. Its bid handler probably needs a look too. A test should set Side to 1 and to 2, change each all-in label, and check that OffsetPoint matches what the matching point handler computes, whatever order the events fire in.